Several test classes each carry their own private helper that clicks a menu item or tool button by looking up the named ToolStripItem field and calling PerformClick. The main-form tests have one called ClickMenu, the scanning tests have one called Click, and in one place the lookup is written out inline. Temporary-directory helpers are duplicated across test classes in the same way. I want these shared through the common UI test helper, so that every test clicks menu items and tool buttons the same way, the copies are removed, and future tests reuse one helper.

Right now the main-form test file has a static ClickMenu(object owner, string name) that does Ui.Field<ToolStripItem>(owner, name).PerformClick(). The scanning test file has an instance method Click with the identical body, and its OpenAuditorium helper spells out the same expression inline. Ui already exposes the reflection lookup Field<T>, plus Find<T> for controls and a few other helpers. So the "press this menu item" step is written three times in three slightly different ways. The only difference is the name, and readers have to check each copy to confirm it does what the others do.

Nothing is broken. The issue is duplication and drift. A helper that simulates a user action belongs next to Field and Find in Ui, where every test class can reach it. I'll add a public static Ui.Click(object owner, string name) with the same body and a short doc comment saying it clicks the menu item or tool button held in the named field. I considered keeping a local wrapper in each class that forwards to the shared one. It would only preserve two names for one action, so I'll call Ui.Click directly everywhere.

Behaviour has to stay exactly the same. The helper still resolves the field through Field<ToolStripItem>, so it works on fields of MainForm, of main.ExamTree and of the blanks control alike. A wrong name still fails inside Field the same way it does today. PerformClick still runs handlers synchronously, so the Dialogs scopes that answer the message boxes and forms raised by those handlers keep working unchanged. The name Click clashes with nothing in the main-form file. In the scanning file, removing the instance Click and qualifying every call as Ui.Click avoids any ambiguity. OpenAuditorium also switches from its inline expression to Ui.Click.

The temp-directory helpers have the same problem. ReaderTests has NewDir and LibrariesTests has TempDir, and each one builds a fresh folder under the system temp path in "rs-tests" and creates it. One formats the Guid with "N" and the other uses the default format, which hardly matters for a throwaway path. Both classes will call a single shared Ui.TempDir instead. I still need to confirm that helper exists in Ui, or add it alongside Click, before the call sites compile.

The call sites in the main-form tests to update are:
- adding a station and an auditorium (btnMainAddStation, btnMainAddAuditorium)
- deleting an auditorium and a station from the tree menu
- opening auditorium and VD blanks, then closing with btnClose
- the exports: mnuCreateTrbForAuditorium, mnuExportSelected, mnuExportAll

In the scanning tests the affected calls are:
- btnScan, btnScanner, btnAddImages, btnSave
- the blanks context-menu items for page number, blank type and deletion

Every one of these is a mechanical swap.

No new test is needed, because the existing ones are the check. They already assert specific dialog messages: the "уже существует" duplicate-station warning, the "не более 4 символов" limit, the "Удалить аудиторию?" prompt, and the export texts, including "Экспорт прерван." on cancel. They also assert folder deletion and which blanks control is open. If those all still pass after the swap, the shared helper behaves exactly like the three copies it replaces.